When a player dismisses a combat, scout, gathering or other result notice in the combat dialog, the code narrows the notice's deletion handle to a long before passing it to the removal request. The deletion should pass the handle's value unchanged, so the server can find the notice that was dismissed and the notice does not come back.

In the dismissal path, when `notice.deletionHandle` is not `Notice.NULL`, the code switches on `notice.type`. Each branch calls `CombatManager.RemoveResultNotice` with an explicit `(long)` cast on the handle, plus the instance id that matches the type (`combatInstanceId`, `scoutInstanceId`, `gatheringInstanceId`), or no id in the default case. That cast looks like a leftover from when the handle had a different type. My working guess is that `deletionHandle` and the `RemoveResultNotice` parameter now share a type that is not `long`, perhaps an unsigned or wider id. If so, the cast is at best noise and at worst it changes or truncates large handle values, which would send the wrong id to the server. I still need to confirm both declarations before relying on that.

The fix is to drop the cast in all four branches and pass `notice.deletionHandle` straight through. I'd rather not change the method's parameter type, because it probably has other callers. The gathering branch also removes the result from the store, and that step stays as it is. A test should dismiss a notice of each type whose handle lies beyond `long` range, if the type allows that, and check that the value `RemoveResultNotice` receives equals the original handle. A notice whose handle equals `Notice.NULL` should still trigger no call.